The `ShapeEditor` partial class no longer builds because its files disagree on what things are called. The mouse-down, mouse-move and mouse-up handlers use different names for the same helper methods, and different names for the `ResizeAnchor` values (`N`/`E`/`S`/`W` in one file, `NoDirection` or `MiddleLeft` in others). Until every part uses one consistent set of names, no shape can be resized, cropped, edited or connected in the spreadsheet. Shape editing must behave exactly as before: same cursor handling, same Shift aspect-lock on edge anchors, same cleanup when a drag finishes.

This file holds the mouse-up side of the shape editor. It calls helpers by names that do not line up with the rest of the partial class. When text editing is off, it calls `SyncEditingState` before the resize-anchor check. The move handler calls the same step `SyncEditState`. After a drag, with a resize anchor set, it clears the anchor and calls `ResetCursor`. The end-interaction path in another part calls what is plainly the same stop-resize step `StopAutoScroll`. Because the partial files cannot agree, the class will not compile. The cause is naming, not behaviour.

I want one vocabulary across all the parts, so I am renaming call sites rather than adding bridging overloads or aliases. Forwarding methods under the old names would keep the drift alive and leave two names for each operation. In this file that gives the following:
- `SyncEditingState` becomes `ValidateReferences`.
- `ResetCursor` becomes the parameterless `EndResize`, which the other part also uses where it stops auto-scroll.
- `ReleaseMouse` becomes `EndEditing`.
- `UpdateResizeCursor` becomes `UpdateCursor`.
- `ApplyResizeRatio` becomes `ResizeSelectedShapes`.
- `GetTargetBounds` becomes `GetObjectRectangle`.
- The Shift check's edge anchors become `Top`, `Right`, `Bottom` and `Left`.

The trickiest part is that some names move from one meaning to another. In another part, the four-argument `EndResize(view, worksheet, ratio, true)` becomes `ResizeSelectedShapes`, which frees `EndResize` for the parameterless stop-resize step. Likewise, the six-argument `GetObjectRectangle` becomes `GetShapeBounds`, and that name goes to the nine-argument bounds call used here. This is only sound if both sides are renamed together. Otherwise an old call could still compile by landing on an overload with the wrong meaning. So I will check every remaining `EndResize` and `GetObjectRectangle` call across the class by argument count, not just by name. I also need to confirm the method definitions themselves carry the new names. They live in files I am not editing here, so that still needs a look.

On the enum side, `NoDirection` becomes `None`, the edge values become `Top`/`Right`/`Bottom`/`Left`, and the middle values become `LeftMiddle`/`RightMiddle`. I need to be sure the edge set in the Shift branch is exactly the four edges, with no corners added or dropped. That branch decides when `GetReSizeRatio` is asked to keep the aspect ratio. The right-to-left mirroring in the anchor detection must also keep swapping left and right the same way.

The other parts also rename things beyond this file, including obscure helpers such as `m_dh`, `m_dk`, `m_dp` and `m_dq`. The lock object in the timer setup changes too, and I should check that the new target is a suitable shared reference to lock on. One using directive becomes a type alias for `ShapeEditingType`, probably so that `ShapeEditingData` resolves as the type and not as a namespace. There are also renames for the free-form point hit test and for invalidation. All of these have to land together, or the class still will not build.

A test should pin down the observable behaviour around these call sites:
- After a resize drag, mouse-up leaves the anchor at `None`, ends the resize, and resets the cursor through `UpdateCursor`.
- A Shift-drag on each of the four edge anchors keeps the aspect, while corner anchors do not take that branch.
- A zero-width target still falls back to one device pixel, `1f / m0`, which is 0.5 at zoom 2.
- A connector resize still runs through `ResizeSelectedShapes`, and leaving an interaction with a resize anchor set stops the resize before the state is cleared.